A few local names in this login view model are misleading or misspelled. The flag holding the reverse-geocoding result has a stray suffix. The autocomplete prediction parameter has an opaque name. In the ID-number check, the variable holding each odd-position digit is called a remainder. Please give them clear, accurate Spanish names so the code reads correctly, with no change in behaviour.

This is a readability cleanup, so behaviour has to stay identical. There are three spots. After obtaining a position, the code awaits ObtenerDetalleDireccion(position) into a bool named ubicacionObtenidads and returns early if it is false. The trailing "ds" is a typo, so I rename it to ubicacionObtenida and update the comparison that reads it. The overload that takes a GooglePlaceAutoCompletePrediction calls its parameter placeA, which says nothing and sits right beside a local named place from GetPlaceDetails. I call it prediccion to match its type and keep the two apart. Its only use in the visible body is the PlaceId lookup.

In VerificaCedula, the second loop walks the indices i = 1, 3, 5, 7, parses each character into residuo and adds it to total. The value is just a digit, not a remainder of any division, so digito describes it better. I rename it in the declaration and in both uses inside that loop. Its initial value of 0 stays, and the loop bounds, the other variables and the summing logic are untouched. Every change is local to one method, so no callers are affected. The compiler should catch any reference I miss. A quick test of VerificaCedula with one valid and one invalid number, plus a location flow that fails, should show the same results as before.